Every time this user control's DataContext changes to a new timelapse condition view model, another pair of Ctrl+Plus and Ctrl+Minus key bindings is stacked on the control. The old ones are never cleaned up, so stale bindings keep pointing at the previous view model's commands. When the DataContext changes, only the current view model's shortcuts should remain.

Today UserControl_DataContextChanged only looks at e.NewValue. When it is a TimelapseConditionViewModel it adds Ctrl+Plus and Ctrl+Minus bindings, but nothing is ever taken out of InputBindings. Each swap of view models therefore leaves the earlier pair in place, still wired to the old view model's Add and Remove commands. The comment even says so. So I want the handler to undo what the previous view model contributed before adding the new pair.

My fix is to look at e.OldValue, and when it is a TimelapseConditionViewModel, walk InputBindings backwards and remove any binding whose Command is reference-equal to that view model's Add or Remove. Going from the end keeps RemoveAt indices valid. Matching on the command object, rather than clearing every binding or matching on key gestures, leaves alone any bindings declared in XAML or added some other way. A null or non-timelapse old value removes nothing. A test should switch between two view models and check that exactly one pair of bindings remains and that it targets the new one's commands.